The FSB header parser reads its fields into names like `cb`, `dataSize`, `totalSize`, `data0` and `header0`. These names hide what the values are: the size of the sample-header table, the size of the strings block, and the size of the audio data. That makes the audio-offset arithmetic and the returned strings block hard to check or extend. Rename them so each one says what it holds. Parsing behaviour and output must stay exactly the same.

ParseFsb reads the version at +4, the sample count at +8, and then three sizes at +12, +16 and +20. It takes a 60-byte header for version 1 and 64 bytes otherwise, then walks the sample records. Audio starts at the header, plus the size read at +12, plus the size read at +16. The bytes between the sample headers and the audio come back as the strings block. The last sample runs to audioStart plus the value at +20, so that field is the audio-data size and not a "total" size. The names used today (`cb`, `dataSize`, `totalSize`) are misleading: `dataSize` is really the strings size, and `totalSize` is really the audio size. Leaving them risks someone "fixing" the arithmetic wrongly later.

I'll rename them to `sampleHeadersSize`, `stringsSize` and `audioSize`, plus `headerSize`, `head` and `audioStart` for the local values. The returned tuple already calls its first element `head`, so the local variable will now match it. There is also a `records` variable, set to the same value as `pos`. Its remaining uses in the record loop still need a look. If there are none, I'll drop it and start `pos` at `at + headerSize` directly. I won't restructure the math or add validation. The goal is purely semantic clarity, so every offset expression must compute the same value it does today.

A round-trip test on a multi-sample FSB should pin this down. It should check that each sample's Data equals the bytes from the old slicing, that the last sample ends at audioStart plus the +20 size, and that the strings block is unchanged. It should cover both the version 1 (60-byte header) and the non-version-1 (64-byte header) paths.